The reference unit column descriptions read from the ColumnDescription table come back empty. The query filters on a misspelled table name, so no rows match. Unit metadata such as data type, length and valid values needs to load correctly, just like it does for the other reference tables.

Today the description reader in DataBaseLayer.HeuInventory.Read builds its SELECT against ColumnDescription with WHERE TableName = 'RefrenceUnit'. That string is a typo for 'ReferenceUnit'. Unless the stored data carries the same misspelling, the query matches nothing, and GetReferenceUnitDesc quietly returns an empty collection. Nothing throws, so the bug is easy to miss.

I fix the literal rather than adding a tolerant match such as LIKE or a second spelling. The table name should be exact, and the other descriptors presumably use exact names too. In the existing test that already checks p.ReferenceAlphaDeltaDesc and friends, I add an assertion that new DBReadDesc(p).GetReferenceUnitDesc().Count equals p.ReferenceUnitDesc.Count. That pins the reader to the expected set. The test file needs a using for the Read namespace. It is still worth checking whether other queries in that class carry similar misspellings.